The numeric inputs on the mooring screen (friction, mass and the two angles) fail when their text is cleared or is not a number. The end-of-edit handler throws, the stored value stays as it was, and the field keeps showing the bad text, so what is displayed no longer matches what the calculation uses. On bad input, the field should show the last valid value again.

Right now FinEdicionValorRozamiento, FinEdicionValorMasa, FinEdicionValorAngulo and FinEdicionValorAnguloB each run float.Parse directly on the InputField text. On empty or non-numeric text it throws. The static (AmarresADD.rozamiento, masa, angulo, angulob) is never assigned and keeps its old value, while the field still shows what the user typed. Wrapping each call in its own try/catch would work, but the same handlers appear in several sibling mooring scripts. I would rather have one shared helper, CampoNumerico.Leer, that takes the InputField and the current value. It returns the parsed number, or on failure writes the current value back into the field and returns it. Every screen then behaves the same way.

The angle handlers keep their existing upper clamp to 90, which runs after the read, so a restored value is clamped as before. Parsing should stay culture-dependent, matching how the field is filled with ToString. Otherwise a comma-decimal device would reject its own defaults. The sibling scripts need the same replacement. A test should cover empty text, non-numeric text and a valid number. In the first two cases the static should be unchanged and the field should show its previous value. A valid number above 90 in an angle field should still end as 90.